After a menu item is picked, the columns lay out differently depending on which selection path ran. A pick can lay them out one way while another pick lays them out another way. Every selection should produce the same centered column layout, so the menu stops jumping unpredictably.

Each selection handler in MenuLayout trims the deeper rows and sets LastRow to SelectedIndex. It then calls its own layout routine before telling MainMenuScreen3 the new MenuLevel and SelectedIndex and calling ActivateSelectedItem. One path calls LayoutNewItemThree, another calls InitializeCandidate, and the CommitSelection path calls LayoutNewItemFour. These are probably near-copies that have drifted apart. I'll send all three through one centered layout routine. The call still has to happen after LastRow is updated and before ActivateSelectedItem, so the main menu acts on the new positions.

The shared layout needs per-item state. I'm adding an ItemCount of 3 and static current, target, delta and velocity offset arrays sized by it. The label-reset loop that runs on pointer release already bounds itself by ItemCount, so the constant must match the real number of rows. I also still need to check whether anything else calls the old layout routines before I drop them. A test should select through each path and confirm the resulting offsets are identical.